The status-effects node treats its "clear" case as an index-store change type, while other schematic nodes express the same "empty the selected data" case under different names. The node should behave like the others: choosing the clear option empties the selected data, without collecting effects or reading combatants, and hides the "All Status Effects" setting.

Right now this node hides the `allEffects` field through an `EditorCondition` on `dataChange.changeType` equal to `ListChangeType.INDEX_STORE`. Execute also branches on that value and calls `dataChange.Change(null, schematic, true)`, skipping effect collection and combatant reads. The comment says index store "only changes the stored data index", but passing null really just clears the selected data. Other nodes express the same intent as `RemoveAll` or `Reset`, and elsewhere `Override` and `Object` both mean setting a list. The cause is a sprawl of overlapping change-type names.

I am consolidating on a single `ListChangeType.Clear` here, plus `Set` elsewhere, rather than keeping per-node aliases. Here that means swapping both the editor condition and the Execute check to `Clear`, and fixing the comment. The `EditorElseCondition` must still show `allEffects` for every non-clear type. Schematics saved with the old enum values probably need a migration check. A test should pin down that Clear empties the selected data without reading any combatant, and that `allEffects` stays hidden only for Clear.